Some identifiers in the CAN configuration form are misspelled. The filter-grid combo-box setup uses local arrays named IDTypeComoList and IDFrameComoList, and the language-loading method in the companion file is called LoadContorlLanguage. The misspellings make the code harder to search and read. The names should be spelled correctly, and the runtime behaviour must not change: same combo items, same order, same translated texts, same language loading.

In the setup code, two local string arrays are built from Languages.GetGlobalText lookups. One holds the ID type choices (屏蔽位模式 and 列表模式). The other holds the five frame types, and its order has to match uiCbFrameType. Each array is added with AddRange to the combo-box columns of both uiDgvFilter1 and uiDgvFilter2, at column index 2 and 3. The arrays are named IDTypeComoList and IDFrameComoList, which is a typo for "Combo". The companion file has the same kind of slip in LoadContorlLanguage. My plan is to rename the arrays to IDTypeComboList and IDFrameComboList and the method to LoadControlLanguage.

The arrays are locals, so the rename stays inside this block. I have to update every use, which means four AddRange calls plus the two declarations. I am changing identifiers only and leaving string literals alone. The comment in the language method says every lookup key is the Chinese display text itself, so editing any of the GetGlobalText arguments would silently change which translation comes back. The item order also stays the same, because FilterText and FilterCode treat a device code as the item's index when turning it into the text and back.

LoadControlLanguage is private, and its one call site I know of is at the end of the constructor path after EnterConfigMode. I still want to search the project for any other reference before renaming it. Behaviour does not change, so a build is the main check. A quick test could confirm that both grids' column 2 and column 3 item lists match the expected translated texts in the same order.